Changing the language while entering data breaks things. Under Mono, the focused azimuth box on the entry tool bar shrinks to almost nothing. Empty recent-file slots do not stay empty in the saved settings. Focusing the type box does not select "Plane". After a language change, entry should keep working and empty recent slots should still save as empty.

When the language changes, every form is re-texted through carregar_idioma. Under Mono, a box on ToolStrip2 that has the focus collapses when its tool bar is re-texted, so the user can no longer see or use txtazi. Rather than resize the box afterwards, I move the focus to ToolStrip2 itself before the loop so no entry box holds it. The recent-file menu probably gets the new language's text in a form the save code no longer reads as an empty slot. So after re-texting, I set each of the 10 slots whose ToolTipText is empty (no path) back to "<" & Strings(6) & ">" in the new language. Slots that hold a path stay as they are. Separately, txtTipo_Gotfocus and txtTipo_LostFocus set SelectedItem = 0, which does not select the first entry, so I change both to SelectedIndex.

The test starts a new file and focuses the type box, checking that it shows "Plane". It then enters 120/45, switches to pt-BR and enters 200/30. It checks that both rows are recorded and that txtazi is wider than 20. After the session, it checks that the ten lines after the first two in Configs.con are all "***0".